The form's setup code for the moving object's random starting direction is hard to read. The random generator has a meaningless one-letter name, and two half-size values are computed and then never used. The constructor should read clearly and carry no dead code, with behaviour unchanged.

In the constructor, after wiring the timer and the Paint handler, the code creates a Random called i. It sets dx and dy to 2 and then multiplies each by i.Next(-1,2), which yields -1, 0 or 1. So each axis either moves, stays still or reverses. After that it builds two Cantidad objects, w and h, and sets them to half of ClientRectangle's width and height. Nothing after that point reads them, since the start coordinates are set to fixed values of 100. They are probably left over from an idea of centring the object.

I'll rename the generator to azar, which matches the namespace's "random direction" theme and says what the variable is for. I'll also delete w and h outright rather than wire them into x0/y0, because using them would change where the object starts, and that is beyond a cleanup. The call ranges for Next stay exactly as they are. A quick check should confirm that the object still starts at 100,100 and that dx and dy only ever end up as -2, 0 or 2.